The ValraNix script-function tests have drifted from the library they exercise. The out-of-options checks for the SPGU pulse type, the SPGU output impedance and the selector semiconductor relay read the rejected value from a property on the exception. What a user actually sees is the message, and that message should name the value exactly as it was scripted, quotes included. The round-trip test for the I/V sweep function never sets or checks the primary sweep's locus, so losing double-sweep mode would go unnoticed. The clone deep-copy check here also duplicates coverage that belongs with the setup-level clone test.

Right now the round-trip test builds an `IvSweepScriptFunction` `f` with scripts on the primary V sweep's start and stop, a compliance value, a gate bias script and selector relay scripts. It then checks the same values on the copy `g`. It never touches `Locus`, so a copy that quietly falls back to single sweep would still pass. I'll set `f.Sweep.Primary.VSweep.Locus` to `SweepMode.Double` and assert `Assert.Same(SweepMode.Double, g.Sweep.Primary.VSweep.Locus)`. `Same` is the right check rather than `Equal` because the existing test code treats sweep modes as shared instances. The primitive-level pack/unpack test that used to check `Locus` is going away from the scripts tests, so this function-level assertion is where that coverage now lives. `SweepMode` sits in the ValraNix Intrinsics namespace, so that using has to be added.

The out-of-options assertions are the main fix. `SpguPulseTypeOutOfOptionsException`, `SpguOutputImpedanceModeOutOfOptionsException` and `SelectorSemiconductorRelayOutOfOptionsException` are each checked through a `.Value` property holding the unquoted string ("4LEVEL", "1MOHM", "HALF"). The same kind of property assertion is being dropped for the SMU ranging exception, and `PackageName` is being dropped for import failures. That suggests these exceptions probably no longer expose, or should not be relied on for, those extra properties. I still need to confirm that against the exception classes before editing. What matters to a user is the message text. The scripts are `"\"4LEVEL\""`, `"\"1MOHM\""` and similar, meaning string literals. I'll assert that the message contains the value in quotes, e.g. `Assert.Contains("\"4LEVEL\"", type.Message)`. That pins down that the message quotes the offending value, not just that some substring appears. The other checks stay in place: the message still contains `spgu1.VName`, the relay message still names "CH 3", and the setting keeps its previous value after the failure.

There is an edge case in the relay test. Channel 1 has to resolve to `Close` before channel 3 fails, and channel 3 has to stay `Open`. That ordering check is independent of how the value is reported, so it stays as it is.

For the run type, which is not a script, the existing comment says a known name switches the mode and an unknown one keeps it. That behaviour is untouched here.

`IvSweepClone_IsDeepCopy` checks that cloning the function gives independent sweep objects, an independent bias sequence and the `Sweep`/`VSweep` identity on both sides. Its core concern, a `StopScript` of "Vd" surviving the clone while edits to the clone leave the original alone, is being folded into `Clone_IsBoundToItsOwnFunction` at the setup level. I'll remove it here rather than keep two tests for the same thing. Before removing it I want to check that the setup-level test keeps, or deliberately gives up, the bias-sequence-independence and `Sweep`-identity assertions, since those are the parts most likely to slip.

Alongside this, the other ValraNix test files are being adjusted in the same spirit. They stop asserting `PackageName` on import failures, rework the stop-condition package round trip, and switch a save check from `SoleOutputFunctionException` to `DuplicateChannelDataNameException`. Those edits are separate, but they should land together so the suite builds as a whole.